The test suites for each program (machine à laver, laser, presse, peinture, bateau) each repeat the same steps for the Ixsato companion menu and for installing and then removing a licence. Over time the copies have drifted, and the suites now check different things. After a licence is installed and then removed, every suite should check the same things, and a fix to one should not need to be made by hand five times.

Here, `Ixsato_lance_le_compagnon_ou_previent` clicks the Ellipse menu item. It waits for `Compagnons()` to show up and kills them. It then moves `Environment.CurrentDirectory` to the temp folder and expects a "Fichier introuvable" window from a second click. `Licence_a_propos_quitter` types "client"/"secret", installs, and asserts the stored Username and that the stored Password differs from what was typed. After "Supprimer licence" it checks only that Username is gone. The other suites vary. Presse and Bateau check only Username after installing. Peinture checks only that Password is gone after removal. Laser checks both keys. Nothing about the behaviour differs between programs; only the menu item and the form's controls do.

I'll move the shared steps into the `Outils` module as three helpers: one for the companion scenario, one to install a licence, and one to verify it was removed. The companion helper takes the menu's `PerformClick` as an `Action`, so the same delegate serves both the first launch and the `FermerFenetre` call. The install helper takes the two text boxes and the button, because each program has its own `Fen_installation` type. The removal check asserts both Username and Password are absent. That tightens the test here and in Presse, Peinture and Bateau. `Outils` needs `Imports Xunit` for `Assert`, and I'll write `IO.Path` since the module probably doesn't import `System.IO`. Laser keeps its extra non-empty Password assertion inline, because the other suites didn't check it.